The order entry panels refer to button styles by many scattered, inconsistent names. Examples are orderAddBtnBuy, VisualTradingSOG, BUY and SELECT. The buy/sell place button in this panel should use the same consolidated side-based style names as the other order entry panels, so buy and sell buttons look and theme alike everywhere.

This panel sets placeButton.Style to AdvancedButtonStyle.orderAddBtnBuy when it initializes. When the side changes, it switches between orderAddBtnBuy and orderAddBtnSell: side 10000 gets buy, side 10001 gets sell. Any other side value leaves the style alone, and the button is refreshed in every case. The same buy/sell meaning is spelled differently in other panels, such as VisualTradingSOG/SOC and BUY. The enum is being reduced to a smaller set of semantic members, and Buy and Sell are the ones that carry that meaning. I am swapping each reference for its semantic equivalent and leaving the side mapping and refresh logic as they are.

The other order entry panels need the same renaming, and every other use of the old member names needs to be found and updated, or the build will fail. A test should check that placeButton gets Buy by default and for side 10000, and gets Sell for side 10001. It should also check that any other side value keeps the previous style and still refreshes the button.